The start's --click option only reaches handlers by object name and method. It cannot press an immediate-mode GUI.Button, so scenes that draw their controls that way cannot be driven from the command line or from tests. I want --click gui:TEXT to press the button with that text.

Today the header comment describes --click as calling a button's handler, and the usage line accepts only Object.method. Scenes.Click splits its argument at the last dot, finds the GameObject by the part before it and calls the method after it. An immediate-mode GUI.Button has no object or method to name; it exists only while OnGUI runs. So the click has to go through the host, which can make the button with that text report a press. A "gui:" prefix keeps the single --click option and leaves object-path clicks unchanged. Checking the prefix before the dot lookup matters because button text can contain dots.

The main change goes in Scenes.Click, plus whatever the host needs to press a GUI button by its text. In this file only the header comment and the usage line change, to document the gui:TEXT form. A test should click "gui:Open" in the demo scene, step one frame, and expect the A* scan log line with no errors. It should also check that an ordinary object-path click still works.